The money tree test only covers the free shake and its reward display. It never checks what happens once the server has counted a shake. The next shake costs diamonds, and a player without enough of them should see the 10-diamond cost on the button and a clear "not enough diamonds" message. No request should go to the server. The test should pin down that paid path so regressions are caught.

Right now the test clicks through the money tree and stops after checking the Rewards panel shows "500" and "50". Nothing covers the state after a shake has been used. In that state the cost should come from the server's daily counter, LuckyDrawItemNum with ID 1. A player with zero Diamond should then be blocked on the client side. I want to drive that through the server the same way real play does. I set Diamond to 0 with SetProp, broadcast a GS2U_SendPlayerDailyCountList with the counter at 1, and wait with RunUntil until DailyManager reports 1. Poking the manager directly would skip the network path I want covered.

The panel probably reads the counter only when it opens. So I switch tabs to FoodsGet and back to MoneyTree, then expect ButtonThree's diamond Num to read "10". The button likely has a cooldown or animation after opening, so I advance 1.5 seconds before clicking. I take a server log mark before the click. After it I assert the message "Not enough diamonds: 10 are needed." is shown and that no U2GS_MoneyTree appears in the log after the mark. Last, I broadcast the counter back to 0 so tests that run later don't inherit the spent shake.